The attendance screen's code carries names that don't say what things are. PresenterMethod actually loads a student's attendance for a date. SchoolListDialog builds the attendance-code popup. The adapter's row labels are called bookName, bookDescription and bookIcon. The submit-label parameter is misspelled "sumbitBtnText", both in the fragment and in the view interface. The presenter's out variable is named iSSubmitStatusEnabled. One comment about Gravity 48 contradicts itself partway through. I want these renamed and the comments tidied so the code reads truthfully. Behaviour must not change.

AttendanceFragment already works. The trouble is that several names point readers the wrong way. PresenterMethod is the entry point the date listener uses. It builds a throwaway AttendanceFragment and calls the method with a context, a gradebook id, a formatted date and the withdrawn flag, and the method then loads that day's attendance through the static presenter. The name tells a reader nothing about that, so LoadStudentAttendance fits better. SchoolListDialog has nothing to do with schools. It creates the popup that lists attendance codes, which makes CreateAttendanceCodePopup the honest name.

Several comments mention these methods by name. One is the doc comment on the static presenter field. Another is the remark above backgroundDimLayout.Click, which says when attendanceCodePopup becomes non-null. A third is the note in the item-click handler explaining why e.Position can index attendanceCodes directly. All of these must be updated with the rename, or they will describe methods that no longer exist. In the date listener the local is called attendancePresenter, but it holds a fragment rather than a presenter, so I'll rename it attendanceFragment.

The parameter sumbitBtnText is misspelled in StudentAttendanceDetails. Every string.Equals check in the method body uses it, in both the list-present and list-null branches. It is also misspelled in the IAttendanceView declaration, so I'll fix both places so the interface and the implementation agree. C# doesn't require parameter names to match across an interface and its implementation. Still, a caller using a named argument would bind to whichever name it sees, so keeping the two identical is the tidy choice. The presenter passes the value positionally, so nothing breaks there. In the presenter I'll also fix the local iSSubmitStatusEnabled to isSubmitStatusEnabled. It is only an out target that is never forwarded.

The adapter's GetView seems to be copied from a book list, because its locals are bookName, bookDescription and bookIcon. They actually hold the code text, its description and the selected-tick image, so codeLabel, descriptionLabel and selectedIcon say that directly. The Gravity comment starts to list CENTER_HORIZONTAL and CENTER and then corrects itself to TOP. I'll keep only the accurate part: 48 is TOP, and it places the date and day-name text at the top of each cell. The values passed to DateTextPosition and DayNameTextPosition stay the same.

I'm choosing plain renames over restructuring. For example, I could move the load call off the throwaway instance so it no longer goes through the static presenter. That would change lifecycle behaviour, though, and this cleanup should be purely mechanical. The comments already document the quirks, such as Resources failing on an unattached instance when offline, so those quirks stay as they are. Because CreateAttendanceCodePopup and LoadStudentAttendance are public, I still need to search the whole project for other callers of the old names, including layout or reflection-based references. That matters most for PresenterMethod and SchoolListDialog.

Nothing visible changes, so a test only has to show that behaviour is preserved. The fragment should still compile against IAttendanceView. Picking a date should still load the day. The "Submit", "Re-Submit" and "Un-Submit" labels should still toggle the matching status view regardless of case. The code popup should still be rebuilt on every load, and tapping a code should still apply the code at that list position.